On the program edit form, many controls currently do nothing when used. The row right-click menu (clear, add, delete, copy, paste, copy-insert) has no effect. Changing the count, exit-action or start-temperature selections, or the count spin boxes, does not update the program data or enable and disable the dependent inputs. Shift+Tab from the title does not jump back to the list. The same goes for the graph editor's buttons, radios and mouse actions, and for File > End. Every one of these should respond again so programs can be edited and saved as intended.

The handler bodies in this part of FrmEdit look complete. CMS_List_Opening records the clicked step and enables menu items based on that row's data and the copy buffer. The TSM_List_* handlers read the row from TSM_List_Clera.Owner.Tag and clear, insert, delete, copy or paste that row. cmb_Exit_Syori_SelectedIndexChanged enables the program number only for exit action 3 and NUD_ConNo only for action 2. cmb_Count1_SelectedIndexChanged stores the SelectedIndex, and only index 0 enables the count and the From/To range. The NUD_Count1 and NUD_Count1F ValueChanged handlers apply the one-shot BleNUDChanged skip. The logic itself is fine. The problem is that none of these Subs is attached to an event: each is declared with the right signature but has no Handles clause, so nothing calls it.

The other partial files of FrmEdit show the same pattern. The count-2 and start-temperature handlers, NUD_StartTemp_Leave, the key-press handlers on txt_PrgName and txt_PrgMemo, tsmFile_End_Click, the graph editor's cmd_Graph, cmd_Ok, cmd_GECancel, the Rab_Temp and Rab_Humi radios, and the Pic_GE mouse handlers all lack a Handles clause too. The fix therefore cannot stop at this file. Every such handler in the form's partial classes needs wiring, or the form stays half-dead.

I could wire the events with AddHandler calls in the constructor or in Load, or in the designer file. I prefer adding a Handles clause to each Sub. That keeps the binding next to the code it triggers. It also needs no extra initialisation order to get right. Handles only compiles if each named control is declared WithEvents, and designer-declared controls normally are. I still need to check each one, including the context menu items and Pic_GE.

The main risk is double wiring. If some code elsewhere still calls AddHandler for any of these events, adding Handles makes the handler run twice. For most handlers that would only mean redundant work. For the NUD ValueChanged handlers it breaks the one-shot BleNUDChanged contract: the first invocation would clear the flag and return, and the second would then act on an event that was meant to be dropped. I need to search the project for AddHandler and RemoveHandler on these controls before relying on Handles alone.

Another point concerns events during form setup. With Handles in place, SelectedIndexChanged and ValueChanged fire when the designer code or the load code sets initial values. Handlers such as cmb_Count2_SelectedIndexChanged and cmb_StartTemp_SelectedIndexChanged write straight into g_PgmData1. That is probably intended, since the data is loaded into the controls, but an index of -1 during initialisation also reaches them. The comments say -1 simply disables the inputs, so that path should be harmless. It is still worth confirming that no load-time event overwrites freshly read program data.

A test should cover each route. Right-click a row, check that the menu items' enabled state matches the row and the copy buffer, and run each action. Switch the exit action between 2 and 3 and confirm the matching input toggles. Choose count index 0 and then another index. Spin the count and From/To boxes, and confirm that a value set programmatically with BleNUDChanged raised is skipped exactly once. Press Shift+Tab on cmb_StartTemp and Tab on cmd_Graph. Open the graph editor and use its radios, OK, cancel and mouse editing. Finally, check that File > End works.